The TableViewRow template builder cannot set up most of the row's visual tree. Its inline-configuration helpers cover only Setter, Style, VisualState, and the animation and keyframe types. There is nothing for the elements the row template is made of: grids, borders, row and column definitions, transforms, the clip geometry, the font icon source and animated icon, text, the row presenter, rectangles and content presenters. Builder code that configures these elements in place has nothing to call, so the row cannot be materialized. Every element type in the row template should be configurable in the same way as the types already supported.

Right now the extension class for the row carries a `TableViewRow_4dc05a56271763ea3f27bf7e1fa52a15_XamlApply` overload for a small set of types. Each overload is marked AggressiveInlining and takes the instance and a typed handler delegate. It calls the handler on the instance and returns the same instance, so a freshly constructed object can be configured inside an expression. The delegates are numbered. `XamlApplyHandler0` is for Setter, `XamlApplyHandler1` is for Style, and the sequence then jumps to `XamlApplyHandler15` for VisualState, followed by DoubleAnimation, DiscreteObjectKeyFrame and so on. Slots 2 through 14 are empty. Those slots correspond to the template's element tree, the part between the style setters and the visual states.

That gap is the problem. The row template probably contains a root Grid with row and column definitions, Borders, Rectangles for selection and focus visuals, and a ContentPresenter. It also has a TableViewRowPresenter, a TextBlock, a ScaleTransform and a TranslateTransform used by the state animations, and a RectangleGeometry for clipping. The check mark is an AnimatedIcon with a FontIconSource fallback. Builder code that writes `new Grid { ... }.TableViewRow_..._XamlApply(x => ...)` needs an overload whose receiver is that exact type. Without one the call does not bind, so the template cannot be built.

I am filling the gap with one overload and one delegate per concrete type, numbered 2 to 14 in the same order the template uses them: ScaleTransform, RowDefinition, Border, ColumnDefinition, TranslateTransform, RectangleGeometry, FontIconSource, AnimatedIcon, Grid, TextBlock, TableViewRowPresenter, Rectangle and ContentPresenter. A single generic `T Apply<T>(this T, Action<T>)` would be shorter. However, it would break the convention the rest of the class follows, and the numbering shows the call sites expect distinct handler types. A per-type delegate also keeps the lambda's parameter typed as the concrete element. That way members such as `Grid.RowDefinitions` or `AnimatedIcon.FallbackIconSource` are reachable without casts.

Overload resolution needs some care. Several of these types share a base, for example Grid and Border are both FrameworkElements. Because every overload takes its receiver as an exact concrete type, the best match is the overload for the exact type, and the lambda then binds to that overload's delegate. Nothing becomes ambiguous as long as no overload is added for a base class. If TableViewRowPresenter derives from one of the other listed types, probably a panel, its own overload is still the more specific one. The names and numbers must line up exactly with what the row builder references. Renumbering any of the existing entries from 15 onward would break call sites that already use them, so those stay as they are.

The row template's builder, which creates and wires the element tree, is the consumer of these helpers and has to be written against these exact handler numbers. I still need to check whether the shared parse context or the resource singleton for this file needs anything new for the row. I also need to confirm that the other template builders for the header row, the details toggle style and the time picker use their own helper classes, so that nothing here collides with them.

A test should build the row: create a TableViewRow, let its template apply, and check that the named parts come back from the template, especially the presenter, the check mark and the selection visuals. It should also check that properties set inside the lambdas actually took effect, for example the grid's row and column definition counts, the clip geometry, and the AnimatedIcon's fallback source. It is also worth switching visual states once, so the storyboards find their target transforms by name.